The test-scene builders each carry their own private copy of the code that makes a named, positioned GameObject, and some also rebuild vehicles and buildings by hand. The weapons setup has one Node helper, the tutorial scenes have a slightly different one that sets world position and takes no parent, and the fight scene has a third. These copies can drift apart: a tutorial vehicle or building is not built the way a fight-scene one is. There should be a single way to make these scene objects that every builder shares, so all test scenes stay consistent.

Right now WeaponsSetup has a private static Node(name, parent, localPosition). It creates a GameObject, parents it with SetParent(parent, false) when a parent is given, and then sets localPosition. FightScene has its own private Node(name, parent, position) with the same signature, and its body starts the same way. TutorialScenes has a third Node(name, position) that sets transform.position and never parents. The tutorial's Vehicle and Building helpers also hand-roll colliders, a Rigidbody with gravity off, an empty waypoints array and the isEnemy and price fields. FightScene already has Vehicle and Building factories that go through a Solid helper. The duplication is the whole problem. Any change to how scene objects are made has to be copied three times, and the tutorial targets are already assembled differently from the fight-scene ones.

I'll make FightScene the single owner by widening Node, Building and Vehicle from private to internal. Then WeaponsSetup and TutorialScenes call FightScene.Node and the factories. Inside this file that means deleting the private Node and pointing every call site at FightScene.Node: fire_point, weapon_pool, flame, flame_zone, bomb, emp_sphere, the air strike plane and marker, and the fire_points node and its child in MakeFireable. The arguments stay exactly as they are. I chose internal over public because these are test and setup helpers, not an API for other assemblies. I could instead have moved Node into a new shared utility class, but FightScene already holds the richer Vehicle and Building factories, so keeping everything there avoids a second home.

The edge case I have to get right is local versus world position. This file's Node sets localPosition after parenting. I still need to check the rest of FightScene.Node's body, which I expect assigns localPosition too. If it assigned world position instead, fire_point at (0,0,3) and flame_zone at (0,0,45) would end up at world coordinates rather than offsets from the drone, and the flame trigger would sit in the wrong place. For the unparented objects the two are the same. The tutorial's old Node set world position with no parent, so passing null as the parent keeps the waypoints and point1 where they were.

The tutorial vehicles and buildings change a bit. Vehicle now goes through FightScene.Vehicle with enemy true and speed 0. Building goes through FightScene.Building with size 20, health 5 and price 500. The vehicle price stays 200 and is set after creation. I should check that Solid sets up the collider and Rigidbody the way the tutorial expects, since the old code turned gravity off explicitly. I also need to check that leaving waypoints out gives an empty array, as the old code set, rather than null.

A test should build a drone through WeaponsSetup.Attach and assert that fire_point's localPosition is (0,0,3) under the drone. It should also check that flame_zone sits at (0,0,45) under flame and is a trigger of size (20,20,80). A second test should build the tutorial scenes and confirm that the waypoints sit at their world positions and that the vehicles and buildings appear in the targets list with the expected prices.